Previewing or downloading a certificate PDF always shows certificate 1, whatever certificate was asked for. Building the PDF model also reads a postal-code column called "C.P.", which probably does not match what the query returns. Each certificate's preview and download should show its own data, including the postal code, so that associates get the right document.

The preview and cancel-PDF actions in the controller call PreViewpdf with a fixed 1. Downloadpdf and DownloaCancelpdf build their ActionAsPdf with no id at all. So every printed certificate is the first one. I'll have the download actions take an id, pass it through the route values to the preview actions, and parse it there. Once real rows get loaded, the mapping in the business layer has to read columns that exist. It indexes data.Rows[i]["C.P."], and I expect the result set names that column "CP". A missing column makes DataRow throw an ArgumentException, not return an empty string. I'll check the stored procedure or query behind PreViewpdf to confirm the name before I rename the index there and not the SQL alias.

The other column names in that mapping, such as PAIS and LastUpdateDate, probably deserve the same check. The tests create a fresh client and insurer for the seeded associate, save a certificate through the form, and fetch its RowId. A test should download that certificate's PDF by id and assert it succeeds, which is why the test session helper also needs a Bytes reader. Ideally it also checks that the preview carries that certificate's own data, such as its guide number or postal code.